The setup wizard carries a special fallback for running without WPF, under which a failure to load the keyboard check silently counts as "left Ctrl not held". Mono is probably no longer a target, so this workaround should go. The Ctrl-to-force-setup check should read the keyboard directly, and a missing WPF assembly should surface as an error rather than be hidden.

Right now `RunSetupWizard` decides `filesexist` from two things: the connection string file from `ApplicationPathHelper.GetConnectionStringFilePath(appname)` exists, and `IsLeftCtrlDown()` returns false. That helper calls `IsLeftCtrlDownCore`, which is marked `NoInlining` so that a missing WPF assembly fails only inside that inner call. The helper then catches `FileNotFoundException` and returns false. The only reason for this pair is the Mono case named in its comment. If that case no longer matters, the indirection just hides a broken deployment. I want `Keyboard.IsKeyDown(Key.LeftCtrl)` inline in the condition again, both helpers gone, and the `System.Runtime.CompilerServices` using dropped, since only `MethodImpl` needed it.

There is one consequence to accept. Without the split, a missing WPF assembly will probably fail when `RunSetupWizard` itself is compiled, not just at the key check, so the whole wizard stops. That is fine only if nothing still runs on Mono, and I still need to check the build and deployment settings to confirm it. A test should confirm two cases on Windows. With the connection string file present and Ctrl not held, the existing configuration path is taken. Holding left Ctrl makes `filesexist` false and sends the user into the wizard.